Some comments in the code still refer to internal project milestones ("этап 6", "Stage6") and to numbered spec sections ("спека §3"). These references mean nothing to a reader without that planning context. The comments should describe the behaviour in plain terms, so they stay understandable and accurate.

LegacyCapabilitiesAsync in OneCHttpAdapter handles a 1С base that has no /capabilities endpoint. If /tasks answers, it treats the base as the HTTP service in the basic configuration. It returns a Generic-edition OneCCapabilities with Source set to Legacy and passes that to Judge, which rejects it when the profile targets another edition. The Russian comment above the method calls this service "этапа 6". The English comment inside it says "only the Stage6 features". Both tie the behaviour to a delivery milestone rather than saying what it is. I will drop "этапа 6" and replace "Stage6" with "legacy", which matches the Legacy source value the code already sets.

This is a comment-only cleanup, so logic and output stay the same and no test is needed. The same cleanup probably applies elsewhere. In AstralOptions, for example, the section references ("спека §3", "§4", "§8.2") come out of the option summaries. I still need to search the project for other stage or spec references.